In the typed DataSet's constructor, the local variable that holds the schema-change handler is named with a stray numeric suffix. The suffix suggests there are several handlers when only one exists. It should get a plain name so the initialization reads clearly, with no change in behavior.

The constructor calls BeginInit and InitClass. It then creates one CollectionChangeEventHandler that wraps this.SchemaChanged, subscribes it to both base.Tables.CollectionChanged and base.Relations.CollectionChanged, and finally calls EndInit. The comment there says that one handler serves both collections and reacts only to removals. The local's trailing "1" goes against that comment, because a reader expects a second handler and looks for it. I'll rename the local to schemaChangedHandler and update both subscriptions.

I'm renaming rather than inlining two separate delegate constructions. Keeping a single instance keeps the subscription pairing symmetric, and it leaves the option of unsubscribing later with the same reference. The order stays the same: subscriptions after InitClass and before EndInit. The variable is local, so nothing outside the constructor refers to it, and no other file needs touching. A test only needs to confirm that the DataSet still builds and that SchemaChanged still fires when a table or relation is removed.